The ISEN/IIN settings form for the Brother device has a recommended-values feature that does nothing. The routine that should work out suggested register settings is empty, so the recommended column never fills in from the board's input voltage, output voltage, inductance, switching frequency, phase count and load current. The form should derive sensible deglitch, high-threshold and low-threshold settings from those inputs. Separately, the online write reports its status from a result that the write call never sets, so the message shown does not reflect whether the I2C write worked.

Today CalculateRecommendedValues is an empty Sub, so RecRegValueList keeps whatever it held and GenerateRecommendedList is never reached from here. The online write path calls i2cWriteBrotherDevice() and throws its return value away, then runs Select Case on result, which the call never assigns. The "Ready" message and the other branches therefore depend on some earlier value rather than on this write.

For the recommendation I first work out the effective phase count as phaseNum minus redundancy, clamped to at least 1 so I never divide by zero. I leave the routine if vinNom, outputInductance or Fsw is not positive. I take the inductor ripple at nominal input with D = voutMax / vinNom. The high threshold is the peak phase current, ioutMax/phase plus half the ripple, times iPhaseHighMargin, mapped at 5 mV/A onto a 25 mV base with 25 mV steps. The low threshold reuses the same margin on half the ripple, with 5 mV steps. Both codes are clamped to 0..15. The deglitch is the longest entry in the 0–1400 ns table that is still shorter than the on-time D/Fsw. I do this by scanning the table rather than with a formula, because the steps are not uniform. After that I call GenerateRecommendedList so the display refreshes.

I still need to check the scale factor between the ripple formula's units and the 5 mV/A mapping. A test should pin down the clamping at both ends, the phase floor when redundancy is at least phaseNum, and the deglitch choice near a table boundary. It should also check that a failed write now shows a failure message instead of "Ready".